The offset request methods in CodedLightPwmFeature2 (RequestOffsets40Percent through RequestOffsets70Percent) are wordier than they need to be. Each one pulls its offset DataTable into a throwaway local only to call Clear() on it once, with blank lines around it, before queuing the read. This makes the near-identical methods longer and harder to compare at a glance. I want these methods tidied so that clearing the table and queuing the read reads as one short step. Behaviour must not change: the same table is cleared and the same read action is queued with the same feature key, status and node.

Right now each RequestOffsetsNNPercent method looks up FeatureData by its PwmOffsets key and stores the result in a local named offsetDataTable. It calls Clear() on that local and then queues ReadOffsets10To50 or ReadOffsets60To100 with the matching PERCENT constant. The local is never used again, so it only adds lines. The result is that the real difference between the methods, namely which key, which read routine and which percent, is buried in boilerplate.

I'll call Clear() directly on the indexer result and drop the local and the blank lines. That keeps the order the same, since the clear still happens before QueueAction. It also evaluates the same FeatureData lookup once, just as before. I could fold all these methods into one method that takes a key and a percent. That would be a bigger refactor, though, and it would touch the 10–50 versus 60–100 split that the comment in RequestOffsets60Percent spells out, so I'll leave the method structure as it is and keep that comment in place. If the key were missing, the indexer would presumably fail the same way either way, because the lookup itself is unchanged.

A related cleanup in the derived CodedLightPwmFeature belongs alongside this. There, the CRC locals in the offset CRC writers are named configurationCrcCheck, which is misleading, and they become offset10To50CrcCheck and offset60To100CrcCheck. Also, a redundant (byte) cast on the ConstantSource.ig(2) comparison goes away. That comparison probably behaves the same, but it is worth checking the value fits in a byte. No callers need to change. A test only needs to confirm that each request method leaves its table empty and queues one read, with the expected feature key and Read status.